Opening a free table only stores its status and cover count. The number of people typed in, the waiter who opened it, and the open date and time are not kept reliably. A table that is OCUPADA but has no items yet also drops out of the in-use list. The tab should keep who opened it, when, and for how many. Occupied or closing tables should stay listed while empty.

The model's Atualizar writes only status and quantidade_couver. The waiter, date and hour stay in memory and never reach the comanda row. CarregarTodasEmUso inner-joins comanda_item and keeps only rows with comanda_paga = False, so a freshly opened table with no items disappears from the in-use list, and the free list probably excludes it too. I am widening Atualizar to write funcionario, id_funcionario, data and hora, and turning the query into a LEFT JOIN that also accepts status OCUPADA or FECHAMENTO. Because Atualizar now overwrites those columns, the transfer and close paths have to reload the stored row first with CarregarPorId, so the original waiter and date survive. The alternative is a separate update for the new fields, but that would leave the same overwrite risk.

In the test base I am letting AbrirMesa take an optional people count and type it into tbNumeroPessoas before btnAbrir. I am also adding Abertura, which reads waiter, id and date joined by spaces. Tests should check that opening with "3" stores 3 covers plus today's waiter and date. They should check that transfer and close keep a preset "BRUNO 2 2026-12-01". They should also check that an empty OCUPADA tab counts as in use while a paid one set LIVRE does not.